The hint and search helpers disagree with the table. SuppressEnemy can suggest plays that PlayCard would reject, or miss ones it accepts, because it ranks by raw card number and not by the table's order (the level card, a bomb of 2s against a bomb of 8s). Search builds a three-of-a-kind from a pair of jokers plus a wild card. A plane with kickers misreads a held or missing A. A run can name the same wild card twice. SelectPlayOutCards can hand back a drawn lead altered into something unplayable. Every suggestion should be playable exactly as given.

Today SuppressEnemy checks non-bomb answers by comparing the plan's key with a value from CatchRealSizeOfNumber. Only patterns with enum value 13 or more go through m_table.GreaterThan. Bomb against bomb compares kv.Key with Card.ParseNumber of the last play, which is the raw number. So a bomb of 8s counts as beating a bomb of 2s, and the level card is weighed by the plan's order, not the table's. I want one rule: build the compare CardResult from lastCardSeq and ask m_table.GreaterThan for every pattern. For the bomb-versus-bomb step I want to compare positions in m_table.Benchmark. That is what PlayCard trusts, so a suggestion cannot disagree with it.

In the SanDaiYi and SanDaiEr searches, key1 can be a pair of jokers (number 14 or above). A wild card then tops it up into a triple, which nothing else accepts. Skipping key1.Key >= 14 in the pair branches closes that gap. It belongs in the single-kicker branch too, beside the existing number >= 14 skip, because MatchMaxWildCard refuses hands holding 14 or 15.

The sequence-gap walk runs from the top of m_seqNumberList down to index 0. The A sits at both ends, so it is read twice, once above K and once below 2. Stopping at i > 0 reads it once. A plane with kickers then parses with a held A, and a missing A is still the first rank filled. Runs have their own trouble. CorrectWildCard only rewrites the wild list when more than one wild is used, and ShunZi passes it every held wild, even one the window already uses as its plain number. The filler can then duplicate a card in normalCards. I want to pass only the wilds not in tr.normalCards and drop the count > 1 guard, so each card is named once.

SelectPlayOutCards currently pushes the wilds back into result, clears wildCards and replaceCards, and throws the parse away. The caller gets a lead with its wilds stripped and no pattern rebuilt. Parsing a Clone and taking the last play found, and keeping the drawn play when the parse finds none, leaves the original intact.

The test should pin each point against PlayCard's view. With J as level, a single Q gets no answer and a single 10 gets exactly the J. A bomb of 8s offers nothing against 2s. Two jokers with a wild give one SanDaiYi and no SanDaiEr. Two plane hands parse as PlaneAddSingle with the expected replace card. Every ShunZi result has five distinct cards and plays, including one where 0x129 is plain and 0x29 fills the gap. Forty drawn leads in a row all play.